The section code that works out panel (EPP) breadths, the section height from the outer boundary lines, and the load-centre points (VLCP) no longer fits the data model it runs on. It decides whether a panel is an LCB/symmetric-RD panel or a stiffener through BuildUpStiffenerTypeMappingStructure lookups. It also reads EPP and strake fields by names the entities no longer carry, and it calls ModelManager routines under outdated names. This code has to work against the current EPPModel and StrakeModel and the current ModelManager routines, so that breadths and load-centre points for a section can be computed again.

Right now every branch asks an outside helper what a panel is. BuildUpStiffenerTypeMappingStructure.ICFSymmetricRDQuery decides whether an EPP is a symmetric RD build-up. GetEPPStiffenerTypeFromGeometryObject(GetEPPFrameTypeId(...)) decides stiffener versus plating. The same question is asked in the breadth calculation, in the horizontal, LCB and sub-EPP filters, and in the per-item coordinate step. The EPPModel already carries this as IsLCBEPP and IsStiffener, so I read the flags off the panel itself. That way every filter gives the same answer for the same panel. IsStiffener is nullable, and both the breadth branch and the plating check take .Value. A panel with no flag set will throw, so I need to confirm that the loader always fills it.

The field names are the other half. The group-flag lambdas compare item.X to item.Secid, but the section id is now SectionID.Value. Strakes expose StrakeID, not Id or Stkid. The RD flange and web dimensions are now DimensionA1/E1, A2/E2, C and D, replacing OfSBLengthL, PitchOfSBBreadth1, EndOfStrakeCa1, PitchOfLongBreadth1 and EndOfStrakeB1/B2. The formulas stay the same. F1 is A1 plus twice E1, F2 is A2 plus twice E2, and the web is still the hypotenuse of C and D. I keep the arithmetic and only change where it reads from. I also want to check MatchesAttachedStrake with care. Once it is written against StrakeID, both the membership test and the TYPF1 test read the same field. That probably needs the strake's type rather than its id for the second test, so I should look at what StrakeModel offers before I trust it.

The stiffener depth changes source. Today it comes from LibraryManagement.GetDepthStiffenerFrameBar, keyed on the section's frame type, so every stiffener panel gets the same number. I take it from the panel's own EPPBreadth and fall back to 0 when that is null. That is simpler and fits the way the spacing code elsewhere now uses EPPBreadth. But the comment above it, about the lookup being by section frame type, will be stale and should be reworded. For outer boundary lines, the height pool is now built from StartZ and EndZ instead of X and Z. That makes the height a Z span, and the comment saying X and Z share one pool no longer describes it.

The calls into ModelManager need to match the routines as they are now. The section-level ones become CalculateLcpForVerticalEpps and CalculateLcpForinclindEpps, and the LCB one becomes CalculateLCPYAndZCoordinateForLCBEPP. The sub-EPP ones become CalculateLcpForVerticalSubEpps, CalculateLcpForhorizontalSubEpps and CalculateLcpForInclindSubEpps. The per-item ones become CalculateLCPYAndZCoordinateForLongitudinal for plating and CalculateLCPYAndZCoordinateForTranseverse for stiffeners. The longitudinal one is called without a class prefix, so it has to be reachable from this partial class. I also need to confirm that each renamed routine keeps the argument order and the ref _lcp contract.

The order of VLCP filling does not change. Plain panels go first, then LCB, then sub-EPPs, and ContainsKey skips ids that already have a point. A panel whose start and end match in both Y and Z still lands in both lists, so the first insert wins as before. The odd-label filter in SetLCPForSubEPPs still requires more than one label piece, so the null lookup the comment warns about is untouched here.

Tests should cover several cases. A stiffener EPP should get its own EPPBreadth, with 0 when null. RD panels with -F1, -F2 and -W suffixes should give the dimension formulas, for example C = 300 and D = 400 giving 500. An LCB panel should be kept out of the horizontal and sub-EPP lists and get its point from the LCB routine. The outer-boundary height should come out as the Z span. The VLCP keys for a mixed section should be unique and should not depend on insertion order.